The text dump of the screen that the headless player produces leaves out too much about the menu buttons, so tests cannot check it. A pack button shows only whether the pack is open or locked, and not how much ink the player has filled in. A level button shows only its id, and not its level type or its ink state. The arcade entry appears as a pack with a magic negative id. I want the dump to show the ink progress of each pack and each level, and each level's type. The arcade button should be labelled plainly, so tests can check menu progress directly.

Right now the Player's button description adds "(level N)" for a LevelButton and "(pack N, open|locked)" for a PackButton. Open means letterIcon exists and is enabled. For the arcade button this prints "pack -10", which is why a test checks for the prefix "PackButton#0 (pack -10". None of this covers the ink icons or the level type icon, so the tests cannot check how much a player has finished from the menus.

For open packs I plan to read the Scrollbar on letterIcon and report its size as a whole percentage. That only runs when letterIcon is non-null and enabled, so locked packs keep the old "locked" text and never touch the Scrollbar. It does assume every open pack's letterIcon carries a Scrollbar, and the scene setup still needs a check for that. Pack id -10 gets its own "(arcade)" label rather than a pack number. For levels I give the richer form only to levelId >= 1000. The other level buttons keep the plain "(level N)", probably because they lack the type and ink icons. The type comes from the part of levelTypeIcon's sprite name after the last underscore. Ink is "full" if fullAndClosedInkIcon is active, else "some" if filledInkIcon is active, else "none". The full state is checked first, so it wins if both icons are somehow active.

The tests need updating to match. A fresh first pack should read "open, ink 0%". Levels 1000 and 1004 should read "normal, ink none". The arcade button should read "(arcade)", and locked packs stay unchanged. Separately, the scene builder parents DisplaySetting under settingsObj, and that also needs changing to settingsPanel.